Loading a skip-rules config fails whenever a non-element node, such as a comment or whitespace, sits between the skip entries. It should be accepted, the same way the code's non-content handling already expects. Also, attribute-match rules end up stored under the wrong key, so attribute conditions never match as written.

The loop over the children of the directive element throws ConfigFormatException whenever the current node's Name is not "skip". A comment or other non-element node has a Name that is not "skip", so it trips this check before the later else branch, which is meant for non-content nodes, ever runs. The comment above the check even says that branch is not reached for such elements. I'm limiting the rejection to nodes whose NodeType is XPathNodeType.Element. Non-element nodes then fall through to that branch instead of aborting the load. I'm not filtering them out earlier, because the existing branch is where they belong.

The second fault is in the attribute pairing. The key is built as "attributes." plus xpathDav.Name. While the navigator is on the attributeName attribute, Name is always the literal "attributeName", so every rule collides on the same key. The actual attribute name lives in Value, so I'll build the key from Value.

Tests should load a config with a comment between skip elements and expect success. They should check that a stray non-skip element still throws. They should also check that two rules with different attributeName values get distinct keys.